EditPage's small members are each forced to opt out of JIT inlining: the constructor, the Resolution getter, GetObj and GetGdiObj. These are trivial accessors and lookups that sit on hot paths, so the extra call overhead is wasted, and the attribute clutter hides the code. They should compile and behave like ordinary members, with behaviour unchanged.

Right now EditPage puts MethodImpl(MethodImplOptions.NoInlining) on its constructor, on the Resolution getter, on GetObj and on GetGdiObj. The constructor only sets fields: PageNum to -1, an empty Objs list, both resolutions to 1f and Around to 0. Resolution gives back HResolution when it exactly equals VResolution and -1 when it doesn't. GetObj and GetGdiObj walk Objs in a loop. Nothing in these bodies needs a real stack frame or depends on being a separate method, so I see no reason to block inlining. The attribute adds call overhead and makes each signature harder to read, which matters most for the one-line Resolution getter.

I'm taking the attributes off and leaving every body as it is, and that includes the -1 sentinel in Resolution, which the doc comment still describes. I considered swapping in MethodImplOptions.AggressiveInlining, but I'd rather let the JIT decide. There's a risk that some caller uses reflection or stack inspection and expects these frames to show up, so I'll probably search for that. A test should confirm that a new EditPage starts with PageNum -1 and unit resolutions, that Resolution returns -1 when the two resolutions differ, and that GetObj returns null when the id isn't found.